The paging scroll view with radio-button indicators misbehaves in a few edge cases. When the item count drops and indicator buttons are put back into the cache, some stay visible or the loop runs past the children that remain. An empty list does not turn off both arrows the way a single item does. Enabling the view before its item list is built throws a null reference. All three should just work without errors.

The recycling loops in the radio button setup use GetChild(i) while reparenting each child into m_radioButtonCache. Reparenting takes the child out of m_radioButton.table, so the remaining children shift down one index each time. Counting i upward therefore skips every other child. Once i reaches the shrinking child count, GetChild(i) is out of range. This affects both the loop that clears all children and the loop that trims the surplus (currentChild - itemCount). I could iterate backwards, but always taking GetChild(0) is the smallest correct change. The loop count is fixed before the loop starts, and each pass removes exactly one child. Because the indicators are probably interchangeable, it should not matter which children go to the cache.

The arrow logic turns both arrows off only when Count == 1. An empty list falls through to the page-based branch, which probably enables an arrow wrongly, so the check becomes Count <= 1. The method that calls table.Reposition() and then walks m_itemList says in its comment that the list must already exist. But OnEnable can run before Start builds the list, so I'll return early when m_itemList is null, after the table has been repositioned.

Tests should cover three things. Shrinking from several indicators to fewer, and to zero, should move exactly the surplus into the cache with no index exception. An empty list should hide both arrows. Enabling the view before Start should not throw.